The preferences dialog cannot be exercised in the GUI test harness yet. Picking the dump folder opens a save-file dialog that nobody answers, and every restart of the program overwrites pref.txt. That makes it impossible to check that a folder chosen through the dialog is saved and then read back on the next start. Under Mono the folder is also cut on "\" when it should be cut on "/". The harness needs a way to answer the next file dialog with a given path, and a way to restart while keeping the pref.txt that is already there.

The harness module already answers message boxes. A timer calls Repondre, which walks Application.OpenForms, finds each "MessageBoxForm", records its text and sets its DialogResult. Nothing handles a file dialog, so prefer's dir button would block. Demarrer also always writes pref.txt from its port and options, and it does this after the running Form1 is stopped. A test that sets the folder through the dialog and then restarts has its result clobbered before Form1's Load can read it.

For the dialog I will add Choisir(dialogue, chemin), which arms a FileDialog together with the path to "type". In Repondre, a form named "DialogForm" is matched only while a dialog is armed, and only once through the same vues set. I set the private fileNameComboBox field of that FileDialog to the path, disarm, and click the form's AcceptButton. That behaves like the user typing a name and pressing Save, so FileName comes out the way the real code path produces it. I prefer this to setting FileName directly, because that would skip the dialog entirely. The field name is a Mono internal, so this depends on that implementation. For the restart, a Nothing port means pref.txt is left as it is. The write only happens when a port is given, and I move it ahead of the Forms reset. The doc comment should mention the Nothing case.

prefer has to change too. It splits the path on a hard-coded "\" to keep only the folder. Under Mono that keeps nothing useful, so it should split on Path.DirectorySeparatorChar. The test should choose a file in a temp folder and check several things: dump_path and Dirname end with the separator, pref.txt holds the folder plus the port and options line, and after Demarrer(Nothing) no message box appears, while the folder, the selected port and the output and multi choices are all restored.